When an injury card in the advancement feed has no player attached, it fails and shows no injury image. The card should still display, with its title, the player photo hidden, and an image chosen from the injury history entry. A regression test should cover this case.

Right now the injury card gets its image by calling Blessures_SVC.RechercherBlessureImage(joueur.Blesse). That reads the player's current injury state, not the history entry the card is about. When the SimulationInformation has no player, joueur is null, so this call throws and execution lands in the catch block. The card ends up without its picture. I'll take the image from the BlessureHistorique itself instead: a DureeBlessure of 10 days or more picks the serious image (2), anything shorter picks the minor one (1). That matches the threshold the daily injury roll uses. Reading the player's current state would also be wrong when an old injury is shown, so the history entry is the right source and not just a null guard.

The test starts a career with JobsTests.NouvelleCarriere(3). It builds an injury info of 20 days with a null player and creates the card through CreerInformationAAfficher. It then checks that the title text is "Blessure" and that PhotoPlayer is inactive, and it quits the game afterwards. The test comment also mentions the deleted-match mail and the monthly awards page. Those parts still need their own assertions.